The portrait-fix probe coroutine in PortraitFixTools is hard to read. Nearly every line that writes a capture spells out fully qualified System.IO names for Path, Directory and File. It also keeps a one-use local for the sprite's pixels before handing them to the expected-image texture. I'd like this tidied so the probe reads like the rest of the code, in step with similar tidying in PortraitFixer. Nothing the probe does should change: the same folder under the BepInEx root, the same file names, the same PNG contents and the same log lines.

Today the probe waits about two seconds of real time. If the image is gone or inactive it logs that the conversation closed. Otherwise it builds a folder named portraitfix_probe under BepInEx.Paths.BepInExRootPath and replaces invalid file-name characters in the id. For each mode it writes a cropped capture, a window capture and, during the first mode only, an expected image built from the sprite. Every file operation there is written as System.IO.Path, System.IO.Directory or System.IO.File. The expected-image block reads the sprite into a local Color32 array named own, used exactly once, two lines later, by SetPixels32. None of this is wrong. It is just noise around the logic that matters, which is the crop bounds and the per-mode bookkeeping.

I'll drop the System.IO qualifier on those calls and pass Read(sprite) straight into SetPixels32. The other obvious option is an alias such as IO = System.IO. That would still leave a prefix on every call and look unlike the rest of the project. PortraitFixer is getting the same treatment: Vector4 unqualified, a redundant float cast removed, and an inline array in RestoreAll. Keeping the style consistent across both files is part of the point. Inlining Read shifts the order, because it is now called after the Texture2D is created instead of before it. Read has no side effect that depends on running before the constructor, so the order shift is harmless.

What else has to change is a check at the top of this file. The short names compile only if a System.IO using directive is in scope, and I need to confirm one exists or add it. I also have to make sure nothing else in scope is named Path, File or Directory. UnityEngine and BepInEx are the namespaces to check, because an ambiguity there would either fail the build or bind to the wrong type. Object.Destroy stays qualified as UnityEngine.Object, since System also has Object and that qualification is needed.

There is no new behaviour to test, so a test should pin down sameness. I'd run the probe on one conversation before and after the change. The folder and file names should match: id_mode.png, id_mode_window.png and id_expected.png. An id containing invalid characters should still be sanitized to underscores. The expected PNG should be byte-identical, which confirms that inlining Read changed nothing. The case where the conversation closes before capture should still log its message and write nothing.